The same logic for choosing where callbacks run and for delivering them is written out by hand in several places. One is the message receiver's Open and Post, another is the communication helper's SetMessageProcessing and Synchronize. Each copy picks the current synchronization context when message processing is Messages and none otherwise, then calls directly, sends or posts. The copies can drift apart, and fixing one does not fix the others. Maintainers want one shared definition of this behaviour that every caller uses, with no change to what callers observe.

Today the receiver's Open resets FContext to null and sets it to SynchronizationContext.Current only when MessageProcessing equals wclMessageProcessingMethod.Messages. The communication code's SetMessageProcessing repeats those exact lines. Dispatch is duplicated too. Post calls DoMessage directly when there is no context, uses Send when Wait is true, and uses Post otherwise. Synchronize in the communication code does the same, except it never waits. These are the same rules with small variations, and I'd rather keep them in one place.

I'll add a small internal static helper class in wclCommon. It has one method that returns the context for a processing method and one that runs an Action on a context, or runs it inline when the context is null, with a Boolean choosing Send or Post. Post becomes a single call that wraps DoMessage(Message) in a delegate. Synchronize in the communication code calls the helper with Wait set to false, which keeps its existing fire-and-forget behaviour. I'm not making it an instance method or a base class, because the receiver and the connection helper don't share a hierarchy, and a static helper keeps both as they are. The helper is internal, so the public surface doesn't change. The other communication and event files carry separate small tidy-ups and are unaffected by this.

Edge cases to keep are the null context, where the call runs inline on the calling thread, and the point that the context is captured at Open or SetMessageProcessing time, not at dispatch time. Post still reads FContext once per call. A test should check three things. With mpmPooling, Post runs DoMessage synchronously on the caller's thread. With Messages under a test SynchronizationContext, Wait true goes through Send and Wait false goes through Post. Synchronize always posts when there is a context.